When a middle month (not the first or last) has zero forecast, the gap-filling only uses the following month. Because the empty month itself is zero, the previous month is ignored. The fill should draw on the months on both sides, so middle-month gaps reflect surrounding demand.

Right now, when Results[x] is zero and x is strictly between 0 and 11, the fill is (Stats[x] + Stats[x + 1]) / 10 times (1 + GrowthPerc). Stats[x] is the empty month, so the previous month never counts, and a zero month that comes just before another quiet month gets little or nothing even when the month before it was busy. The first-month case already uses only the next month, and the last-month case uses only the previous one. A middle month should use both neighbours. Replacing Stats[x] with Stats[x - 1] fixes this. The bound x > 0 keeps x - 1 from going below zero, and x < 11 keeps x + 1 within twelve entries.

I keep the existing divide-by-ten and growth factor so the fill stays small. I update the comments so they no longer say the previous month is skipped. The first- and last-month branches stay as they are. I should check whether Stats holds integers, because then the / 10 truncates before the growth factor is applied. A test should give a middle month of zero a non-zero previous month and a zero next month, and expect a non-zero fill. A second test should check that the previous and next months are summed.